The form designer code here still uses the old names for the SOLRIFEN user-control enums. For ControlEditMode these are AddOnly, AddOrModify and ReadOnly. For ValidType they are Integer, Text and DateTime. The control library is moving to one consistent set of names. Edit modes become NewEdit, AnyEdit and NoEdit. Validation types become NumberValidate, DefaultValidate and DateTimeValidate. Until every form switches over, it may not build or open cleanly in the designer. This form should use the new names. Each control must keep its current behaviour: which screen states allow editing it, and how its input is checked.

Every field on this form is a SOLRIFEN user control. The designer code sets two enum properties on each one, EditMode and validType. Today this form uses three edit modes. AddOnly covers numID, numNCOMPANYID, txtVKVDESC, both quick-select controls, cbVSTOP, dtcDTSTAMP and the two query text boxes. AddOrModify is used only by txtVKVCODE. ReadOnly is used only by dtcDSTOP. The validation types are Integer on the two numeric controls, DateTime on the two date controls, and Text on everything else.

The library is standardising these names, and the other forms being converted alongside this one show how scattered the old vocabulary is. They use Editable, Normal, AddAndEdit, Decimal, Date and Number for what are probably the same few concepts. I am settling on a single mapping and applying it the same way everywhere.

For edit modes, add-only becomes NewEdit and add-or-modify becomes AnyEdit. The other forms map Editable, Normal and AddAndEdit to AnyEdit as well. Read-only becomes NoEdit. For validation, Integer, Decimal and Number all become NumberValidate. Text becomes DefaultValidate. DateTime and Date both become DateTimeValidate.

I could keep the old members in the library as obsolete aliases and leave the forms alone. That would leave two spellings for one meaning, and designer regeneration would keep producing whichever one it found first. Writing integer casts into designer code would be worse, because it hides intent and breaks silently if the enum values are ever reordered. Editing the designer assignments directly is simplest, and it is what the designer itself would write on its next save.

The mapping loses one distinction: Integer and Number/Decimal now share NumberValidate. On this form, numID and numNCOMPANYID are hidden and already have DecimalPlaces set to 2. So I do not expect a visible difference, but whether NumberValidate accepts fractions where Integer did not still needs a look in the library. The date controls are in a similar position. Date and DateTime collapse into DateTimeValidate, and dtcDSTOP and dtcDTSTAMP keep the DateTimePickerFormat.Long setting they already have. dtcDSTOP stays non-editable, with TabStop still false. txtVKVCODE is the one control editable in both add and modify states, and it must land on AnyEdit, not NewEdit, or users lose the ability to change the code when modifying a record. The query controls txtCodeQ and txtCodeDescQ also move to NewEdit. I should check how the base form treats that mode for query-area controls, to be sure they stay typeable.

Beyond the designer assignments, I need to search the form's code-behind and any shared base form for runtime comparisons or assignments that use the old member names, such as switch statements on EditMode or checks on validType. Those must be renamed too, or the project will not compile. The remaining forms in the project need the same pass. Any resource files that serialise these properties as strings would also need updating, though that probably is not the case for enums set in InitializeComponent.

To verify, I will build the solution with no references to the old names left. Then I will open this form in the designer and confirm it loads and saves without rewriting the values. At runtime, in new-record mode, the NewEdit and AnyEdit controls should be editable and dtcDSTOP locked. In modify mode, only txtVKVCODE should be editable among the detail fields. Numeric and date input should still be rejected or accepted exactly as before.